In a channel conversation, right-clicking a post in the channel posts list shows no useful context menu. A post's author or an admin cannot edit or revoke it from there. They should get "编辑消息" and "撤回消息" in that menu, following the channel's own edit and delete rules.

Right now only MessagesListBox routes ContextRequestedEvent to OnMessagesContextRequested, so channel posts never open the floating menu. BuildMessageBubbleMenuItems also assumes ordinary chat. It goes through CanShowMessageContextMenu and the chat actions, which are the wrong rules for a channel post. Channel posts are edited and revoked through the channel page (viewModel.Channels), and each ChannelPostRow already carries CanEdit and CanDelete. So when SelectedConversation.ChatType is 3, I look up the row whose Bubble is the clicked message by reference, offer edit and revoke through Channels.OpenEdit and OpenDelete as those flags allow, and return early.

If Channels is null or no row matches, the menu comes out empty, which is right. I also hook ChannelPostsListBox up to the same context handler. Tests should check that a row with only CanDelete gets only revoke, that nothing is offered with no matching row, and that non-channel chats behave as before.